The preprocessor-condition tracker that follows #if, #elif and #else blocks calls its ordinal string helpers through opaque names such as _g1382._g1385 and _g1382._g1392. From the call site alone, a reader cannot tell which is a prefix test and which is a character search. The project is being moved onto readable names for its shared helpers, and this file should take part. It should call the helpers by descriptive names so the condition-building logic reads plainly. Behaviour must not change.

In _g1311, a trimmed line is tested for the "#if " and "#elif " prefixes with _g1382._g1385. The condition builders, both the CurrentCondition logic and the NegatedConditions getter, use _g1382._g1392(text, ' ') > -1 to decide whether a condition has a space and so needs wrapping in parentheses before it is joined with "&&" or negated with "! (...)". The logic is sound. The problem is only that the names hide what each helper does, so the one rule that matters here, parenthesising conditions that contain a space, is hard to see.

Other files in the same effort already call the renamed helpers as OrdinalStringExtensions.StartsWithOrdinal and EndsWithOrdinal, so I follow that. The prefix checks become StartsWithOrdinal, and the space checks become OrdinalStringExtensions.IndexOfChar. I keep the explicit "> -1" comparison rather than swapping in a Contains-style call. That keeps each edit a pure rename and avoids any doubt about culture or char-versus-string overloads. I also leave in place the Substring after the TrimStart and the Peek behaviour noted in the #elif comment.

What I still need to check is that IndexOfChar has the same ordinal, zero-based, -1-when-absent contract as _g1392, and that StartsWithOrdinal matches _g1385 exactly, so that for example "#ifdef" still does not match "#if ". A test should feed in a nested #if / #elif "B || C" / #else sequence and confirm that the generated conditions are unchanged. That includes the "! A && (B || C)" form described in the comment, and the plain, unparenthesised form used for single-token conditions.